The BLE handler has several rough edges. The scan/connect callback always reports failure because the result of connecting to the hand is thrown away. Received passthrough data is sometimes added to the shared buffer without guarding it against concurrent access. Opening the port goes around the port controller's own checks. Connection attempts should report their real result, and port handling should be consistent and thread-safe.

In the StartScan-style callback, returnValue starts at 0, and I need to check whether anything later in the method sets it. ConnectToHand(foobar) is called and its boolean result is dropped, so callers can't tell success from failure. I'll map the bool to 1 or 0. In ProcessReset's else branch, the message goes into receivedBufferList and PassthroughReceivedDataTimer is started with no lock. The timer's elapsed handler probably drains that list on another thread. So I'll wrap both the add and the timer start in lock (InterfaceQueue). That is probably the object other code paths already lock on around this buffer, but I still need to confirm that against the timer handler and the other writers.

SafelyOpenPortIfNeeded reads PortController.SerialPort.IsOpen directly, while the method below it already returns PortController.IsOpen(). I'll use the controller's method in both places so there is one source of truth, and so a null SerialPort probably no longer throws. The else branch that calls PortController.Open with a fresh handler should go through SafelyOpenPortIfNeeded(false, depth + 1) instead. Then an already-open port isn't reopened and the handler isn't attached twice. Tests should pin down that a successful connect gives 1 and a failed one 0, and that opening an already-open port does nothing.